The DEF computation adapter has built up a lot of noise: redundant casts, temporaries that are assigned once and returned right away, a StringBuilder that wraps a single string, matrices that are extracted but never used, and alias variables that just rename other matrices. The result is code that is harder to read and review, and it draws analyzer warnings. Tidy this up so the logic reads directly, with no change to the computed results, the file output, or the status messages. Do the same kind of cleanup in the sibling adapters and in the ComputationDetails writer.

The adapter works, but several spots do more ceremony than work. The status message in ComputeDEF calls ToString() on the oscillation queue count inside an interpolated string, which interpolation already handles. After getting the computation result, the code copies result.Value into a named tuple local and then pulls Item1 and Item2 out into alarm and computation. The file writer builds a StringBuilder, appends the one string from detail.WriteToFile(), and writes str.ToString(). None of this changes behaviour. It only makes the code longer and trips analyzer hints about redundant calls and needless allocations.

The source-location routine has real dead code. It extracts timeDataCurrentAmp and current from info.CurrentMag and info.CurrentAngle as submatrices. Later it only aliases them as currentMagnitude and currentAngle, and none of those four names is ever read. The power calculation indexes info.CurrentMag and info.CurrentAngle directly over full rows and slices afterwards. So those two GetSubmatrix calls allocate matrices that are thrown away. timeDataAngle is just another name for timeDataPhase, and it is passed to Unwrap and to BandPassFilter. I will drop the alias and use timeDataPhase in both places. This needs care, because Unwrap mutates its argument in place. Since timeDataAngle and timeDataPhase are the same reference, unwrapping timeDataPhase and filtering it afterwards gives exactly the same data as before. The ordering also has to stay the same: Unwrap runs before RemoveTrippedLines and before the band-pass filter.

There are also some redundant casts. The loop index i in the Pline range calculation is already an int, so (int)i does nothing. In the CPSD assembly, Complex32's Real and Imaginary are floats, and ComplexNumber takes doubles. The explicit (double) casts only spell out an implicit widening, so removing them leaves the values unchanged. The spectrum loop puts GetColumn into temp_data only to Select over it once, so I will inline that. The CPSD helper builds result1 and returns it on the next line, so it can return the tuple expression directly.

I considered broader refactors, such as splitting the source-location method or replacing the tuple return with a type. I am not doing them, because this pass is meant to be mechanical and behaviour-preserving, and a structural change would make review much harder. Likewise, I am keeping the StreamWriter with its explicit Close() in the file-writing block, and not converting it to a using declaration here. That change is about resource handling rather than redundancy, and it deserves its own attention.

The same patterns appear in the other files, so I will fix them together. SCADAComputationAdapter has the same StringBuilder wrapper. ComputationDetailsExtension assigns to rtn and returns it in three writers, and its CPSD loop copies item2 into a predeclared item tuple. In the CPSD loop I can declare the named tuple straight in the foreach while keeping the DE and idx names, so the body stays untouched. The email adapter initialises filenames to string.Empty and reassigns them on the next line. Another adapter's Initialize reads Settings into a dictionary it never uses. I should check whether that property getter has side effects before dropping the call, though a settings accessor probably does not.

For verification, the existing behaviour is what a test should pin down. The CDEF and CPSD text output for a fixed ComputationDetails should be byte-identical. The DEF results for a recorded oscillation event should match: ordering, the per-line DE values, and the unwrapped, filtered angle data. A build with analyzers enabled should show the unused-variable and redundant-cast warnings gone.